The shared static-data class that holds supplier codes, language ids, currency and portal settings is being renamed from STPStaticData to OBVATOStaticData, in line with the product's OBVATO naming. Code that still refers to the old name will stop compiling, and the hotel supplier search code is among it. Every caller, including the hotel searches for HotelRack, Sbravetec, WithinEarth and Fly4AllHotel, needs to use the new name. The values must stay exactly as they are, so results are tagged and errors are reported with the same supplier codes as today.

The hotel search code in this file reads supplier codes from STPStaticData in several places. HotelRackSearch walks objCompositeHotelClass.listResult and sets each item's ServiceType to STPStaticData.HotelRack. SbravetecSearch, WithinEarthSearch and Fly4AllHotelSearch each copy their supplier code into a local (SbravetecCode, WithinEarthCode, Fly4AllHotelCode) before calling the web service. In every catch block, the matching code goes to ErrorHandling.CustomErrorMessage with En_ExceptionType.User_Friendly. None of this logic is wrong. What changes is the name of the class that holds these members. Once it is OBVATOStaticData, every one of these references breaks the build.

So the fix here is the same member access through the new class name, and nothing else. HotelRack, Sbravetec, WithinEarth and Fly4AllHotel keep their names, and the surrounding code keeps its shape. The null-parameter early returns stay as they are. So do the "as List" cast in the Fly4All and WithinEarth paths, the exchange-rate defaults of decimal.One, and the log messages. I do not want to mix a behavioural change into a rename, because that would make any regression hard to trace.

One alternative is to keep a thin STPStaticData that forwards to the renamed class. Callers would then need no edits. I would rather not do that. The class has members that are assigned at runtime: an admin controller writes WebServiceSupplierWiseLocation, and ST_PORTAL_SETTINGS is read by index. A forwarding layer would have to wrap each such member correctly, and two names for one thing would keep confusing readers. The other option is to change only the using directives. That does not work here, because this file qualifies the class name at every use. Other files write the fully qualified TalviNex.STPStaticData, and one imports it with "using static". Each form has to be updated as it is written.

The change reaches well beyond this file. It covers the Ibyta search error handler and the Sabre room builder that sets CurrentServiceCode. It covers the booking-detail code that compares Hotel_Supplier against HotelRack, TBOCode and Ibyta via ToString. It also covers the admin and home controllers that pass ST_Language_English_Id to FetchCountry or Fetch_Country, the flight UCCF currency, the meet-and-greet payment provider fallback, and the itinerary div status. The STPEntities data context is a different type, and I leave it alone. I still need a project-wide search for the old name, including views, before I am done.

The main risk is not a compile error, since the compiler catches any missed reference. The risk is a value drifting during the rename. The supplier-matching branches compare strings, so if a code's value changed, a booking would save silently with HCN_No left unchanged. ServiceType tags on search results would also stop matching what downstream code expects. Keeping the member names and values identical avoids both problems.

For tests, I would pin down that a HotelRack search tags every result's ServiceType with the same code as before. I would check that a failure in each of the four searches reports the same supplier code through CustomErrorMessage. Finally, I would confirm that the solution builds with no reference to STPStaticData left anywhere.